The EASY Starter program does nothing right now: Main returns 0 straight away, so no window appears, no splash is shown and no tracing is set up. The engineering library's services, modules, components and strategies are never registered either. Starting the program should show a splash with the version, bring up the main window with everything in the library registered, and return the system manager's exit code once the window closes. The tests also need a way to run the same registration without the message loop, because the system manager can only be initialized once in a process.

Program.Main is a stub that returns 0. Nothing calls SystemManager.Initialize, so the library's services are never wired up. The program cannot run, and tests that need GetService or GetStrategy have nothing to resolve against. The startup I need follows a familiar WinForms order. First I enable visual styles and show the splash with the assembly version. Then I initialize tracing from the base directory and create the MainForm. SystemManager.Initialize takes that form and returns a modules container. After that I register everything and call Startup, hand the form to WindowInteropProvider, fire OnProgramInitialized and close the splash. Application.Run follows, then I remove the temporary directory and return ExitCode as an int.

I put the registration in its own internal method, Register, and leave it out of Main because the tests need it without Application.Run. The StartedProgram helper calls Initialize, then Register, then Startup once through a Lazy, since Initialize is allowed only once; the InitializeIsAllowedOnce test expects the second call to throw. Order matters inside Register. ICustomization must be registered before anything else, because the temporary directory depends on it. Modules are created and added, and then modules.Initialize runs. Only after that do the RegisterComponent and RegisterStrategyComponent passes run. The device-strategy registrars go last, because they probably resolve strategies that are already registered.

I scan the library assembly, found through typeof(SystemManager), and keep concrete classes only. The other option is a hand-written list of every module and component, but that goes stale each time a type is added. The scan picks up new types on its own. I pass every type to RegisterComponent and RegisterStrategyComponent, on the assumption that those methods ignore types without the matching attribute; I still need to confirm they really do. One edge case is Mono, where the WPF types fail to load and GetTypes throws ReflectionTypeLoadException. In that case I fall back to the exception's non-null Types, so the rest still gets registered. Activator.CreateInstance needs a public parameterless constructor on each module and registrar, so I should check that they all have one.

The tests should pin down that after the start, GetService of ICustomization is non-null and returns the same instance each time. They should check that a strategy registered by name resolves with its dependency properties injected, and that an unknown name gives null. InjectServices should fill dependency properties, IsInitialized should be true, and a second Initialize should throw InvalidOperationException.